When a time-add tile finishes its trail and explosion, the bonus time is probably credited to the wrong reel. The tile tracks the target reel in two separate fields that can disagree. Time should always be added to the reel the tile was triggered on.

Right now `TimeAddTile` keeps two reel indices. When the trail completes with no `mExplosion`, it stores the index in `mExplosionReelNumber` and calls `OnTrailComplete`. The explosion-complete path then calls `ApplyTimeAdd(mExplosionReelNumber)`. Separately, a method declared before `ApplyTimeAdd` writes `aReelIndex` into `mReelNumber` after playing `ESoundId.TimerAdd`, which is too late to affect which reel it just served. The `else` branch, where an explosion exists, needs a look. If it records the index in `mReelNumber` rather than `mExplosionReelNumber`, the explosion path reads a stale or default value, and that is probably the bug.

I want one source of truth. I'll drop `mExplosionReelNumber`, set `mReelNumber` at trail completion, and have the explosion-complete path call `ApplyTimeAdd(mReelNumber)`. The late assignment in that earlier method goes away, since it only overwrote the field after use. A test should trigger the tile on a non-zero reel index, both with and without an explosion sprite, and check that the time is added to that same reel.